The Calio Modbus device table manager still derives from the old device table manager base, while the rest of the communication layer is moving onto the shared LevelControlLib types. Calio needs to build and behave correctly on the common base. Its identification is fixed rather than read from the device, so parameter or identification reads must not touch the bus and must return a clear "not implemented" answer.

DeviceTableManagerCalioModbus currently derives from DeviceTableManager. It builds its identification from constants ("Calio" for ProductId and SerialNumber) and never queries the device. I am moving it onto DRASATOR.LevelControlLib.Communication.DeviceTableManagerCommon, which probably requires OnReadParameter and ReadDeviceIdentification overrides. I will not route these through Modbus. Nothing useful can be read from Calio, so ReadDeviceIdentification returns an empty string with commandSuccessfull and hasBytesReceived false and nackErrorCode set to COMMAND_NOT_YET_IMPLEMENTED. OnReadParameter hands off to it with code 0 and sets hdrInfo to an empty array rather than null, so callers can take its length safely.

One edge case needs a look: usedForPing. A ping that reports commandSuccessfull false might make the common base treat Calio as unreachable, so I still need to check how the base uses that result. The same migration renames FunctionCodes, ParameterDataType and IOResponseCode members in other files, and those must compile together. A test should pin the empty return, the false flags, the NACK code and the non-null empty hdrInfo. It should also check that the fixed identification is unchanged.